The test for saved progress builds a bare data controller, writes its fields by hand, then builds a second one and reads the fields back. It never goes through the game itself, so it cannot catch a broken save button, a settings toggle that stores nothing, or a coins or best-score label that ignores the reloaded values. It should act as a player would instead: earn coins and score, flip the vibrate and sound settings, save, restart, and see the same progress on screen and in the settings.

Today the test points PlayerPrefs at a fresh temp file and adds a DataCtrl to a new GameObject by hand. It checks that the tables loaded, then assigns coinsAmount, bestScore, firePowerLv, currentScene and sountOff directly and calls WriteUserLocalData. It "reloads" by reassigning PlayerPrefs.FilePath to itself, creates a second DataCtrl, compares the fields and deletes the file. This only shows that DataCtrl can round-trip its own fields. The UI paths that change and save progress are never run, and neither are the labels that show it after a restart.

I want the test to run on the real scenes through the shared player helper the other gameplay tests use. That helper gives each test process its own prefs file, clears it on boot and sets a fixed seed, so the manual temp file, the delete and the System.IO import all go. After Play.Ready I keep the table-count checks against DataCtrl.Instance. Then I earn coins and score through UICtrl's AddCoins and AddScore, open the settings panel, and click the vibrate and sound buttons. The panel needs a short wait to open before its buttons are clicked. Finally I save through the UI's SaveData. The check that the saying list is non-empty moves to the boot test, which asserts that the shown saying comes from it.

After Play.Restart, which reloads the game scene from the same file, the test reads "321" from the coins label and "Best:99" from the best-score label. It checks that vibrate and sountOff are both 1. It also asserts that DataCtrl.Instance is a new object, so the values must have come back from disk and not from the old instance. The test drops firePowerLv and currentScene because no player action in it sets them.